The time-format helpers still compare against an older name for the 24-hour setting, while the shared settings service and the calendar code now use one common time-display setting. They need to read that shared value so that 24-hour and 12-hour output agrees everywhere.

Right now `TimeFormatExtensions` checks `CurrentTimeDisplayFormat` against `TimeDisplayFormat.Hour24`. When they match, the format property returns "H" plus the culture's separator plus "mm". The `DateTime` and `TimeOnly` overloads of `ToTimeFormat` treat any value other than `Hour24` as 12-hour. The shared settings service now defaults to `Hours12AmPm` or `Hours24`, depending on whether the culture's short pattern contains "h". The calendar helpers already compare against `Hours24`. So this file is the one out of step, and it probably stops compiling once the member names line up.

The fix is to compare against `Hours24` in all three places and leave the logic alone. I don't want a mapping layer between two enums, because one shared value is the point. The "not 24-hour means 12-hour" fallback still holds for `Hours12AmPm` and for any future member. The comment that mentions `Hour24` still needs to be updated, and any remaining references elsewhere still need a look.

Tests should cover three things:
- `Hours24` yields the "H", separator, "mm" format.
- `Hours12AmPm` takes the 12-hour branch for both `DateTime` and `TimeOnly`.
- A culture with a non-colon separator is respected.